Only the design certificate's PDF has an end-to-end check. The producer statement, the environmental impact statement that should follow the certificate when a project asks for one, and the web hole calculator's PDF report are untested. The helper that reads text out of PDFs also runs words together, which forces odd expectations like "Project:Kauri Street". The hole report's minimum-distance line is hard to read, because its long label swallows the explanation. These documents go to councils and clients, so each should be checked for its key content, and the distance line should read naturally.

The test helper PdfText opens the file with PdfDocument.Open and joins each page's Text with a space. Page Text is the raw letter stream, with no gaps where the layout puts words side by side. So a title/value pair comes out glued together. The existing certificate test has adapted to that with expectations such as "Project:Kauri Street", "Member:" plus the section, "SPAN_M:3.6" and "Capacity ratio:" plus the ratio. Those strings match the extraction artefact, not what a reader sees, and writing new assertions against that would be fragile guesswork.

I'd rather fix the helper than keep encoding the artefact. I'll take GetWords from every page and join the word texts with single spaces. That yields "Project: Kauri Street" and similar, which is what the document shows. The cost is that runs of whitespace collapse to one space and word order follows the library's word grouping. Both are fine for Contains checks on short phrases. I'll update the certificate assertions to the spaced forms. "Member 1: FJ" already has spaces and should still match.

Next come three new tests using the existing Run, Menu and OpenCertificate helpers. The producer statement test builds a project through NewProjectWithFloorJoist, picks "Producer Statement" and checks three things: the PS1 heading, "Project Rimu Lane", and the floor-joist line ending in the single member's ProductAndSection().ToStringPretty(). The environmental test passes a third argument of true to NewProjectWithFloorJoist, which is probably the project's request for an environmental statement. It opens the design certificate and closes that popup with CloseAsync. After DoEvents, the last open CertificatePage should be the environmental statement. It should mention "Environmental Impact Statement", the project name, and the member's section Id. If the statement were not chained, OpenCertificate would either find nothing or find the old certificate, and the assertions would fail.

The hole report test drives the calculator UI. It taps into a new house, opens "Web Hole Calculator" and sets the first Entry to a span of 4.2. It sets the calsavikPicker to index 3, which I expect to be the hyJOIST HJ300 45, and the third Entry to a 100 mm hole. Then it clicks "Find hole positions" and "PDF". The lambda has nothing to await, so it ends with await Task.CompletedTask to keep the async shape Run expects. The assertions cover the product, the span line "4.20 m single span", and the hole line.

The distance line needs a change in the report itself. Today the title is "Minimum distance from the face of each support to the edge of the hole:" and the value is just the number and "mm". A long title in a title/value pair probably wraps in the title column, so the sentence reads oddly and extracts badly. I'll shorten the title to "Minimum distance:" and move the explanation after the value, "N mm from the face of each support to the edge of the hole". The branch where MinimumDistance is negative still adds its "No position in this span suits the hole" paragraph unchanged.

For the distance I'll use a regex rather than a fixed number. That way the test doesn't depend on the exact hole-placement calculation. The pattern "[1-9][0-9]* mm from the face of each support" requires a positive whole number with no leading zero. That also proves the no-position paragraph wasn't the one emitted for this span and hole.